When a scaling animation starts while another tween is still running on the same object, the callback passed to the new Scaling call can fire at once, and the earlier animation's callback is lost. Each callback should fire only when its own animation finishes.

Right now Scaling assigns the shared _callback field first, sets localScale to the start value, and only then calls HOTween.Complete on the transform if it is already tweening. Completing that earlier tween probably runs its completion handler, which most likely reads _callback. By then the field already holds the new callback, so the new caller is notified before its scale tween has even begun, and the caller who started the earlier tween never hears back. The fix is to wait until after the running tween is completed before storing the new callback, so the completion handler still sees the old one. That is simpler than capturing each callback per tween, and it keeps the existing design where Shake, Move and Scaling share one slot.

Shake and Move share _callback and probably have the same ordering problem, so they need the same look. A test should start a scale tween, then start another before the first ends. It should check that the first callback fires exactly once, during the Complete call, and that the second fires only when the second tween finishes. It should also check the case with no running tween, where the callback is stored and fires at the end as before.